The managed LightWave wrapper has no way to save a wave to disk or load it back. It also cannot read one sample as a complex number, set the real or imaginary part of a single pixel, or scale the field by a plain real factor. A caller therefore cannot keep a computed field, reload it later, hand it to another tool, or pull out a line profile for plotting. The wrapper should save and load the LW, CA, HBI and BMP formats and write one window row as CSV. It should also gain these per-pixel and scaling operations, so that tests and users can drive LightWave from managed code alone.

Today the wrapper class exposes amplitude per pixel through get_Amplitude and set_Amplitude, plus a range of whole-field operations that each call a static ML_ routine on the native LightWave struct through the lw pointer. Nothing on it touches a file, nothing returns a pixel as a Complex, there is no setter for the real or imaginary part alone, and there is only an in-place DivideBy(LightWave) alongside the other arithmetic. The native side already has, or is gaining, ML_SaveLW and ML_LoadLW, the CA, HBI and BMP counterparts, ML_SaveCSV, ML_MultConst, and per-sample GetCmp, SetReal and SetImag. The missing piece is just the managed surface over them.

I keep to the pattern the class already uses. Every new member is a thin unsafe forward. Pixel access uses [SpecialName] get_/set_ methods like get_Amplitude, so callers write lw.get_Pixel(i, j) and lw.set_Real(i, j, 1). The loaders and MultiplyBy return this so they chain the way FFT and SPWProp do, for example field.FFT(-1).FFT(1).MultiplyBy(1f / field.N). The savers return void because there is nothing to chain. HBI and BMP take a Mode, since those formats hold one byte per sample and the caller has to choose which quantity to write or read. SaveAsCSV writes row j inside the window, and I document its columns in a summary: i, x, real, imaginary, amplitude, phase, intensity. I am not putting any parsing or error handling in the wrapper. The native reader already checks the tag, the form, and that the size is positive and fits the file, and it raises LightWaveException with FILEOPEN, FILEREAD, FILEWRITE or COMPLEX_FORM, so duplicating that here would only let the two drift apart.

I also add a PI constant on Complex, probably for callers working with phase. It is a pure addition.

Tests should pin a few things down. A save followed by a load must give back nx, ny, px, py, λ, the form and every sample, within float tolerance for LW and within the polar round-off for CA. Loading a file with the wrong tag or a truncated body must throw LightWaveException rather than leave a half-replaced field. get_Pixel must agree with what set_Real and set_Imag wrote. An FFT forward and back followed by MultiplyBy(1/N) must return the original field, and the new test file already relies on this. The CSV test should check the column count and that the row index selects inside the window.